The table-name field's background colours are set from raw OLE colour numbers. These are hard to read and easy to get wrong. The enabled and disabled colours should be plain, named Windows system colours that look the same as now and still follow the user's colour scheme.

Today the handler for the table-unit options does three things. It disables txtTableName when _optTableUnit_0 through _optTableUnit_3 is checked, or when nothing matches. It enables it when _optTableUnit_4 is checked, and then calls CheckTableNameLen. The colours come from ColorTranslator.FromOle: the literal &H8000000B when disabled and constEnableBackColor when enabled. An OLE value with the high bit set stands for a system-colour index. &H8000000B is index 11, the inactive border colour, so SystemColors.InactiveBorder gives the same result. constEnableBackColor is probably the window-background index, so SystemColors.Window should match. I still need to check its definition before relying on that. The same cleanup applies in the sample-rate form, where constDisableBackColor probably maps to Control.

I'm using the named SystemColors members rather than keeping the constants. They still track the Windows scheme, and they say what they mean without a translation step. The comment in the other form about high-bit OLE colours will need rewording once the call is gone. After this, constEnableBackColor and constDisableBackColor may have no users left, which needs a check.

A test should cover each option. For each one it should check Enabled and BackColor, and that selecting _optTableUnit_4 still runs CheckTableNameLen.